When the app runs under Bulgarian regional settings, material, mechanization and service prices read from the .xdb databases cannot be used. The "Добави" and "Копирай" commands in the index view parse the stored price text and fail or get a wrong value, because the file holds "0.45" while the culture expects a comma. Prices should read back correctly whatever the system culture is.

The database reader fills MaterialModel, MechanizationModel and OthersModel with UnitPrice = row.GetOrEmpty(XdbSchema.Price). That is the raw string from the file, stored with a dot as the decimal separator. IndexViewModel then probably calls double.Parse on UnitPrice with the current culture. Under bg-BG the decimal separator is a comma, so "0.45" either throws or parses to the wrong number. I could change every double.Parse in the view model to use the invariant culture. The cleaner fix is to keep UnitPrice as text in the current culture, because that is what the consumers expect. So I read the value with row.GetNumber(XdbSchema.Price), which I expect parses the file format independently of culture, and store its ToString(). The same change goes into all three loops, since each one has the same flaw. I still need to check what GetNumber returns for an empty or missing price. That case probably becomes "0" instead of an empty string, which changes what the user sees.

The test should set CultureInfo.CurrentCulture to bg-BG and write a book containing a material priced "0.45". It then builds GroupsModel through the normal Constructor/GroupsBuilder path and asserts that double.Parse(UnitPrice) gives 0.45. It must restore the previous culture and delete the temp directory in a finally block, so other tests are not affected.